The main menu view's animation and option-toggle code is hard to read because of its naming. The fields `isHide`, `df` and `tempMassBtns` don't say what they hold. `isHide` in particular reads as "hide in progress", but it is set after both show and hide runs. The locals named `a` in the volume, hints, random and colour switches and `tempRef` in setup are no clearer. I'd like these renamed so each name says what it holds, with no change at all in menu behaviour, timing or stored preferences. That way the next person can follow the button animation without tracing every use.

`Update` currently drives two phases with one float, `df`. While `transition` is true, it adds the frame time to `df`. Each time `df` passes 0.1 it resets, animates `tempMassBtns[currBtnIndex]` and calls `CheckEnd`. Once `CheckEnd` runs past the end of the array, it clears `transition`, zeroes the index and sets `isHide`. Then the same `df` counts up to 0.5. At that point `isHide` clears, and either `EndOfAnim` runs when `typeAnim` is "Hide" or the other branch runs. So `isHide` is not "we are hiding". It is the pause after any run, show or hide. That misleading name is the main thing I want to fix.

The names I'll use follow from what each value does. `isHide` becomes a flag meaning the run has ended. `df` is a plain timer for the animation steps, so it gets called that. `tempMassBtns` is the ordered list of buttons for the current run. `StartHideBtns` fills it in array order. `StartShowBtns` fills it reversed, so the first element of the input appears last. The name should say it belongs to the run. `tempRef` holds the `NativeButtonsBase` found on "Buttons", so it takes that meaning. The four toggle locals each read one preference: "audio", "help", "rnd" and "side". I'll name each after the setting it reads. "rnd" is the least obvious. Going by the text that `RndSwitch` updates, it is probably the fast-move option, but I'll confirm that against the label strings before settling on the name.

The code tempts me to go further. I could split the shared timer into two, move the sequencing into a coroutine, or stop reading integer preferences into floats and comparing against 1f. I'm not doing any of that here. The shared timer has a subtle consequence I don't want to disturb. On the frame where `CheckEnd` ends a run, the timer has just been reset to 0. The end-of-run block then adds that same frame's delta right away. Splitting the timer would quietly change the 0.5-second pause. The float comparisons give the right answers for 0 and 1. Rewriting them is a separate cleanup that shouldn't hide inside a rename.

The same goes for the setup code that calls `GetComponent` on the result of `GameObject.Find("Buttons")` and null-checks afterwards. The comment there already says the check can't catch a missing object. I'm only renaming the variable and leaving the comment and the flow as they are. The comments in `StartHideBtns`, `StartShowBtns` and on the event sent from setup still describe the behaviour correctly after renaming, so they need no edits.

Every renamed field is private and none is marked for serialization. Renaming them shouldn't touch scene or prefab data. Other classes can't reach them either, but I'll still search the project for the old names in case anything refers to them through reflection or strings. Inside this file, each field must change everywhere at once: `Update`, `StartHideBtns`, `StartShowBtns` and `CheckEnd` all touch the button array, the timer or the flag. One missed reference won't compile, which at least makes any slip loud.

A test should fix the behaviour that must not move. A hide run should animate buttons in array order, one every 0.1 seconds, then pause 0.5 seconds and call `EndOfAnim`. A show run should animate in reverse order and take the other branch after the same pause. `currBtnIndex` should be back at 0 when a run ends. Each of the four switches should flip its stored preference between 0 and 1 and update its label. The volume switch should also keep `AudioListener.volume` equal to the stored "audio" value.